Several test classes (metafile, chart, font and image tests) each carry their own copy of the same boilerplate: open a memory stream, create a PdfCanvas, draw, save, return the bytes. Fold this into one shared test helper so each test only states what it draws, and the canvas setup lives in one place.

Today the metafile test's Draw builds a MemoryStream, makes a PdfCanvas over it, plays the metafile into the box at 100, 200 sized 200 by 100, calls Save and returns the array. ChartsTests.Render, FontsTests.DrawLine and ImagesTests.Draw repeat the same wrapper around different drawing steps. I'll put a single Pdf method on the existing TestDocx helper class that takes an Action over a PdfCanvas, runs it between construction and Save, and returns the bytes. Each test helper then shrinks to a one-line lambda.

The helper must not call SetPageSize or ShowPage itself. Charts and fonts set a page size and call ShowPage, but the metafile and image helpers do neither, so those calls stay inside the callers' lambdas and each test keeps drawing exactly what it drew before. Once the canvas is no longer named in these files, the using for Docxpdf.Pdf can go. Writing the fully qualified type inside TestDocx avoids adding that using there. The existing tests already pin the output, so they should pass unchanged and need no new test.